The mix-formula screen that opens from the lobby's quick menu has no end-to-end coverage. Nothing checks that tapping the button fetches the formula list and shows the screen, or that the screen's own controls work. Those controls are the team search (pick a team, confirm, close), the reset-time notice, the result card and ingredient info popups, locking an owned ingredient, and buying a formula through the confirm box. I want a lobby-driven test that walks all of these against the test server. Regressions in this screen would then fail the suite instead of reaching players.

The test class already has lobby-driven tests. Each enters the lobby through `Player.EnterLobby()`, which returns a `WebServer` stub, and leaves through `Player.LeaveLobby(server)` in a `finally`. I'm following that same pattern for the mix-formula screen. Its quick-menu button is `objMixFormula`, and the screen should request `item/compose_formula_info`. So I use `Player.TapFor` with that path, wait with `Player.RunUntil` for `Mix_formula(Clone)`, and then take the `ScoutMixEffect` singleton so I can read its `searchPopup` and `lb_search`. Everything except the final request check runs inside `Player.NoExceptions`, so a log error fails the test even when the assertions pass.

For the search I don't hard-code a team index. The popup holds team slots `team1` to `team19`. I pick the first whose sprite is `common_list_bg_S`. My guess is that this marks a team that has formulas, since the account's team table decides which teams exist. Tapping it should switch the sprite to `common_list_bg_S_me`. After OK, the popup should close and `lb_search` should show that slot's label text. Reopening with `btnSort` and then tapping `btnClose` checks the other way out. The reset-time button only raises a notice. I check for a label starting with `mix_text10`, which assumes the localisation key shows through in tests, and then clear popups with `Util.PopupBox.GetInstance().DeletePopupAll()`.

Next I select the first grid item, `reuseGrid/FomulaCardItem_0/0`. Tapping `result_card` should open a `PlayerInfoPopup`, and tapping `0.ingredient` should open another. A few `StartupScene.Frames` calls let the popups build and tear down between steps. For the lock I can't know in advance which ingredient the account owns. Only owned ones appear to get an `N.lock` child, so I search indices 0 to 4 for the first that has one. I tap its `m_CardLock` through `TapFor`, expecting the `GAME_LOCKCARD` request. Afterwards the sprite should read `ui_icon_lock`. If no ingredient is owned, `First` throws. That's acceptable, because it means the fixture account doesn't fit the test, and failing loudly is better than skipping silently.

Buying goes through `obj_buyBtn` and then `btn_yes` in the confirm box, which must send `item/compose_formula_buy`. The outgoing request matters more than any UI after it. So outside `NoExceptions` I parse the last recorded body for that path with LitJson and assert that `formula_idx` is 1. That's my reading of the first listed formula's index in the stub data, and it still needs checking against the fixture.

This test pins down that the quick-menu button, the lock and the buy reach the server with the right path, and that the buy sends the right payload. It also covers the visible state changes: the sprites, the search label, and the popups opening and closing. No production code changes for this; only the test is added.